When a mirror sends the response headers and then stops sending the file body, the updater hangs on that download instead of giving up and moving on to the next mirror. A stalled body should fail the attempt within a bounded time so the update completes from a working mirror. Separately, the retire pass over the delete list should leave alone any path the updater has been told to skip.

Right now the file download builds an HttpRequestMessage and reads the body using only the caller's token. The shared Http client's Timeout stops applying once the headers have arrived, so a mirror that sends headers and then goes quiet keeps the read waiting forever and the failover to the next mirror never runs. I'll link a CancellationTokenSource to the incoming token, call CancelAfter on it, and use its token for the whole request, body included. The bound becomes an internal RequestTimeout field that defaults to Http.Timeout, so tests can shorten it. I'm not wrapping the stream reads in a per-read timer, because one linked source covers everything and still passes through the caller's cancellation. The early return that hashes an already complete temp file stays ahead of this, since it makes no request. One open point is whether a timeout cancellation is treated as a mirror failure rather than a user cancel. The catch paths still need a look for that.

A test should serve one mirror whose body stalls after one byte and a second good mirror. With a one-second timeout, the run should finish without error, the stalled path should have been requested, and the file on disk should match the good mirror's bytes. That needs a stall option in the test listener. In the delete-list loop I'll also check SkipPaths.Contains(rawPath), so skipped paths are neither retired nor counted.